Drawing a marker on a path with very few reference points crashes with an index-out-of-range error. The start marker reads the second and third entries, and the end marker reads the second-to-last one, without checking that they exist. Short paths, such as a single point or two identical points, should still get a marker rather than throwing an exception.

In PathGeometryHelper, when the marker's direction is worked out, refPoints[1] is compared with start. If they are equal it falls back to refPoints[2]. The comment says this assumes at least two entries, but nothing enforces it. A one-entry list fails on index 1, and a two-entry list whose second point repeats the start fails on index 2. The end branch has the same problem: when the last entry equals start it reads refPoints[Count - 2], which is index -1 when there is only one entry.

I'll keep the existing lookahead and clamp the indices instead of adding an early return. That way a degenerate path still gets a translated, scaled marker, and only its direction is undefined. The Count > 1 check guards index 1, Math.Min(2, Count - 1) caps the fallback, and Math.Max(Count - 2, 0) floors the end lookup. In the degenerate cases, next or end may simply equal start. What the angle code then does with a zero-length direction still needs a look. Tests should cover a single point and two identical points for both start and end markers, and check that no exception is thrown.